The handler that reacts to stroke changes on a frame shape is called ShapeReattacher, but it does not reattach anything. It only re-applies the stroke brush to the attached shape. Its doc comment even has to warn readers "despite its name". Anyone reading the subscription setup expects reattachment logic there and is misled. The handler should have a name and a summary that say what it actually does, so it reads like its sibling handlers and nobody has to explain away its name. Behaviour should not change.

Right now, in the subscription setup, each observable on `FrameShapeModel` is wired to a small `FSharpFunc<EventArgs, Unit>` class named for its job. `FillChanged` goes to `FillApplier`, `StrokeThicknessChanged` to `StrokeThicknessSetter`, and `BoundsChanged` to `ShapeRefresher`. `StrokeChanged` is the odd one out: it goes to `ShapeReattacher`, whose summary admits it only re-applies the stroke brush when the element's stroke changes. The name and the behaviour have drifted apart, and the comment is papering over that.

I want to rename the class, not reshape its behaviour. `StrokeApplier` matches the `FillApplier` pattern next to it and describes the brush re-application exactly. I'll rewrite the summary as a plain statement and drop the "despite its name" hedge. The alternative, making it really reattach the shape, would change runtime behaviour, and nobody has asked for that. Another handler in the same setup, `ShapeDetacher` on `StrokeDashChanged`, may have a similar naming question. I'll leave it alone here because its body needs its own look before I judge it.

The constructor name changes with the class, and the single construction site in the stroke subscription needs updating. The class is `internal sealed` and nested, so references outside this file are unlikely. Still, I'll search the project for `ShapeReattacher` to be sure nothing else names it. The fields `Owner` and `ShapeRef` and the invoke body stay untouched, so existing tests for stroke updates should pass unchanged. At most, a test should confirm that changing the stroke still updates the attached shape's brush.